The trail list orders trails by a position that isn't ready yet when the screen first loads, so "nearest first" is wrong right after launch. A nearby search can also run against a stale or empty location. The list should use a current position when one can be had in reasonable time, and otherwise fall back to the last known one. Separately, opening a trail I already downloaded fails offline after the list refreshes, and it counts as a new download in analytics. It should open from the package already on the device.

When the trail list loads, the background task takes LocationManager.Lon and LocationManager.Lat, both for the default list through RouteManager.GetRoutesByPosition and for SearchRoutes. LocationManager is fed by a GeoLocator that only starts in OnResume. The list is requested before that, so on first launch the coordinates are whatever LocationManager held before, probably nothing useful. Trails come back in an order that doesn't reflect where the user is. A nearby search made shortly after the screen opens has the same problem.

I'll get a position here the way HomepageActivity already does. Inside the task I create a Geolocator with DesiredAccuracy 500 and call GetPositionAsync with a 5000 ms timeout. Then I block on its Result, which is fine because this already runs off the UI thread. I considered starting LocationManager earlier or waiting for its first update, but that would change its lifecycle for every screen that relies on it. A one-off request is local to this load. I only ask when a position actually matters, meaning the default list (searchText null) or a nearby search. Favourites and plain text searches skip it. If geolocation is unavailable or disabled, or the request times out or faults, I keep LocationManager's last values as the fallback. A failed request surfaces as an AggregateException from Result, so I catch that. Afterwards I call StopListening so the locator doesn't keep running. All of this happens before the lock on locker, so waiting for a fix doesn't hold up other work that needs the lock.

The second problem is in SelectRoute. A refresh of the route list clears the stored route properties. The current condition treats route.properties == null the same as "not downloaded" and calls DownloadRoute. That fetches the zip again over the network, which fails offline, and it calls RouteManager.AnalyticsTrailDownloaded, so one trail is reported as downloaded twice. The package is still unpacked under route.HomePath, so the only thing missing is the store rows.

I'll split DownloadRoute. The new LoadRoute reads the JSON under route.JsonPath and replaces the route, waypoint and related rows. It also sets downloaded and saves the route. DownloadRoute fetches the zip, extracts it, calls LoadRoute, and only then reports the download to analytics. SelectRoute downloads when the route isn't downloaded or the server has a newer version. Otherwise, if properties is null, it calls LoadRoute. The analytics call now sits only on the real download path. The doc comments on SelectRoute and DownloadRoute need updating to match.

Some edge cases. A downloaded route whose files have gone missing from disk would now fail in LoadRoute instead of re-downloading. The existing error handling in the continuation reports that as a fault, which seems acceptable. The update path still re-downloads even when properties are present.

For tests, a few things should be pinned down. At launch with the phone's position set north of the Elan routes, the home list should show trails in nearest-first order (3, 2, 1). A nearby search with the position set near Bala should return only Llwybr Llyn Tegid. For the loading change, download trail 1, force the list refresh to be due, turn the network off, and open the trail. It should reach RouteScreen with its properties loaded from disk, and analytics should still hold a single download for trail 1. The test setup that backdates the "lastupdate" preference is worth pulling into a shared helper, since two tests need it now.